The enemy tests stop short of the battle's neutral objects. Nothing checks the healing plant, healing capsule, battery, loot crate, neutral cannon, training protocol or data terminal. Nothing checks the bridge and laser switches, the exploding barrel, the mine, the black hole generator, or the loot rare enemies drop when they die. A regression in any of these would pass unnoticed. I want each one driven the way a player would use it, with its effect checked within its stated bounds. The test scene's soldier also has to fire a bolt that really opens a black hole.

The test scene builds the soldier prefab with fifteen bullets, and every slot holds the same plain bolt. So firing the black hole generator, whose bolt is bullet 8, only does the ordinary bolt's work, and nothing opens where it lands. Before I can test that weapon, slot 8 needs its own bolt. I'll copy the normal bolt prefab and give its Projectile an explosion carrying a BlackHoleExplosion. I only override slot 8 and leave the other fourteen as they are. That keeps every other weapon test unchanged, and it follows the prefab comment's existing mapping from bulletNumber to bolt.

For the dungeon objects I want the real input path, picking a soldier and right-clicking a cell, not calls to activation methods. Arrival is what triggers these objects, so only a real move tests the game as played. One thing gets in the way: an enemy watching the soldier can fire during the move and stop it where the shot lands. So the move helper tries at most twice, while the soldier still has turns left, and then asserts the soldier is on the target cell. A second small helper returns the first entry in the battle's levelObjects of a given type, so I can read a terminal's timer or confirm a plant is gone.

Many outcomes are random, so I assert ranges taken from the design. The battery adds 6 to 11 energy to a starting 20, so the result is 26 to 31, and the energy label has to match. The crate gives 1 to 3 items, and the terminal gives 45 to 80 experience. The plant gives a PlantRegeneration effect healing 10 a turn, plus 3 armor and one cell of movement, and then it disappears. The capsule raises max health by 50 and fills health up. The cannon can miss. For it I compute the expected shot as damageKoef times difficulty times 1.25, and accept either that exact damage to the bandits or no damage with "Missed!" in the HUD. In both cases the cannon must be gone and its cell walkable again. Training puts the soldier's id in traitsAssignedChars with a positive trait. Once the turn passes, the terminal's timer should show 2 instead of 3.

For the hazards, the bridge switch turns the gap cell walkable. The laser stops a soldier crossing its cells and applies "Laser Damage", which burns about 10 times difficulty a turn. A grenade on the barrel removes it and does at least 50 to both bandits. The mine, once a soldier comes within range, is removed and deals its 50. Flipping the switch a second time folds the bridge, and the soldier standing on it dies.

For the black hole I use Sharp sight and skill 10 to make the hit certain. That lets me assert exact damage: 20 from the bolt plus 25 from the hole on the target, and 25 on the other bandit. The other bandit also has to be pulled exactly one cell and end up no farther from the impact than before, with the unit references on both cells updated.

For rare loot I spawn reinforcements twice, which must make six bandits, mark them all rare and kill them. The credit messages in the HUD probably come in pairs, so I read every second one. Each must be 6 to 9, and their sum must equal the change in money. Credit drops plus items must fall between 1 and 12. Every test ends with NoErrors.